Some local variable names in the ExecuteCSharp program are unclear. The code provider is called `icc`, the byte count from each read is `tot`, and the object created from the compiled assembly is `objGenericMethod`. `tot` reads like a running total, and `objGenericMethod` reads like a method rather than an instance. Anyone maintaining the compile-and-invoke path has to stop and work out what each one holds. These names should say what the values are. Behaviour must not change in any way.

The static `Compile` method creates a `CodeDomProvider` for "CSharp" and stores it in `icc`. It adds each referenced assembly to the compiler parameters and returns `icc.CompileAssemblyFromSource`. `icc` is unclear and probably a leftover name, so I'll call it `provider`, since that is what the factory returns. In `Main`, the loop that fills `strDataIn` stores each `fsDataIn.Read` result in `tot`. That value is the number of bytes returned by a single read, not an accumulated total, and it sets how many bytes of `buf` go into `Encoding.ASCII.GetString`. I'll call it `nBytesRead`, which fits the existing Hungarian-style names like `strDataIn` and `fsDataIn`.

In the compile-and-run `try` block, `CreateInstance("ExecuteCSharp.DynamicInvokeable")` gives back an instance, and then its `invoke` method is reflected and called with `dictIn` and `dictOut`. Calling that instance `objGenericMethod` is misleading, so I'll rename it `objInvokeable` after the type it instantiates. I'm deliberately not touching anything beyond names. I won't switch to `using` blocks, a `StringBuilder`, or a different encoding here, because those would change behaviour and deserve their own review.

Each variable is local to one method, so the only edits are the declaration and its uses within that method. I have to catch every use: both `GetType()` and the `Invoke` target for `objInvokeable`, and both the loop condition and the `GetString` call for `nBytesRead`. The compiler will catch any I miss. The test should show that output is unchanged. Run the program on a sample input file and source, then check that `dictOut["result"]` is still "success", and that the error path behaves as before when compilation or invocation fails.